Renaming or upgrading a home from HomeInfoPanel while outside the home map makes UpgradeHomeSize run against a home whose cells were never built, so the client logs exceptions. Upgrades done outside the home should pass quietly, while upgrades inside the home still grow the room.

UpgradeHomeSize returns early only when m_houseLevel equals newLevel. Otherwise it stores the new level, reads the Cfghome_level config for it, and appends the new outer-ring cells after the current last id in m_homeCellList. Ids run ring by ring outward, so this assumes the inner cells already exist. Outside the home map, when the home info is renamed or upgraded from HomeInfoPanel, nothing has built those cells, and appending after a "last id" of an empty list probably fails or builds nonsense.

I'll widen the early return to also skip when m_homeCellList.Count is zero, and explain why in the comment. I'm not building the cells on demand, because there is no room to put them in. Returning before m_houseLevel is set leaves the stored level unchanged in that case. The level should probably be picked up again when the home is entered and the cells are built, but I still need to check that. The HomeInfoPanel test should run from outside the home and check that no exceptions are logged along the way.